Fights currently have no time limit: a battle goes on until one side falls, and the HUD shows no clock. We want each fight to count down a fixed time limit on the HUD. When the time runs out before either side has fallen, the player loses. Tutorials must be able to hide the clock. Without a limit, stalled battles never end, so this closes that gap.

This file is the host program's table of scene objects: each path under the UI Root and each combat object is listed with the components it carries. The combat scene has a HUD with tips, mechs and abilities, but nothing for a timer. The timer class is becoming a MonoBehaviour that looks up a UILabel among its children, so the combat scene needs a "UI Root/HUD/Timer" object carrying CombatTimer and a "Timer/Label" child carrying UILabel. The label must be a child, not a sibling, or the lookup finds nothing and the timer fails when it first shows or hides the label. The HUD itself has no components today. I am giving it a UIPanel so its widgets, the new label among them, have a panel to draw under. I am also adding DecalRenderer to the Main Camera. That belongs with the other scene work in this batch, and where else it is used still needs a look.

The ending logic lives elsewhere. A timer that hits zero raises OnEnd with timerExpired, and CombatInstance treats that like a quit, as a loss unless the phase is already Complete. A replay does not run the timer. A test should build the combat scene and check that the Timer object finds its label and that a fight left idle ends as a loss when the time expires. It should also check that a tutorial target that hides the timer hides the label while the countdown keeps running.